A file parsed on its own, outside any project item, cannot report which project it belongs to. Asking such a file for its project gives null, even when it was created for a specific project. Code inside the file that resolves names against the project then has nothing to work from.

Such a file should be able to carry the project it was made for and return it. Files that come from a project item should keep returning that item's project. Separately, any parsed file element should be usable as a file directly, without first being cast to the concrete C# file class.

Today the concrete file class implements the file members as plain public, non-virtual methods. `GetProject` returns null whenever `myProjectItem` is null. That is correct for a detached fragment. It is wrong for a temporary file built on behalf of a project, for example one used to parse a snippet that must resolve against that project's references. The element base's `GetContainingProject` looks up the containing `IFile` and asks it for `GetProject()`, so every element in such a file also sees no project. Resolution quietly degrades to nothing.

The fix I want is a field on the file that holds a project directly, plus a way to set it. `GetProject` falls back to that field only when there is no project item, so `myProjectItem == null ? myProject : myProjectItem.GetProject()`. Files read from a project item behave exactly as before, because the item wins. A file with neither still returns null, because the field defaults to null.

I'm using a setter rather than a constructor parameter. The file is probably constructed by the parser or the manager, which has no reason to know the project. The code that asks for a temporary file does know it, and can attach it once the tree exists. I'm also keeping the item as the authority instead of storing the project for every file. Copying the project off the item would let the two drift apart if the item moved.

The second half is structural. `FileElement`, the common base for parsed files, should itself implement `IFile` and declare the file members as abstract. Code that holds a `FileElement` can then treat it as a file without knowing the C# subclass. That means every file member in the concrete class, including `ProjectItem`, `ReParse`, `Imports`, `TypeDeclarations`, the declaration-range methods and the add and remove methods for imports, types and namespaces, becomes an `override`. The bodies do not change. Once `FileElement` is an `IFile`, the element base has a few places that return or pass `this` where an `IElement` is expected, and those probably need explicit `(IElement)` casts to stay unambiguous. The `SetProject` setter itself belongs only to the concrete class, since it is not part of `IFile`.

I still need to look at `ReParse`. It hands off to `PsiManagerImpl.ReParse`, and if that builds a fresh file object, the new file will not carry `myProject` unless the manager copies it across. A temporary file that gets edited would then lose its project after the first incremental reparse. I should also find the places that create temporary files for a project and make sure they call the setter. Otherwise the new fallback never takes effect.

A test should pin down three cases. First, a file with no project item but a project set should return that project from `GetProject`, and an element inside it should get the same project through `GetContainingProject`. Second, a file with a project item should return the item's project even if a different project was also set. Third, a file with neither should return null. If the reparse path is meant to keep the project, a test should reparse a temporary file and check that the result still reports it.